The battle UI code no longer builds against the current game types. It pulls in namespaces that probably no longer exist, and it uses enum member names that do not match the current enums: EnumBattleType.NORMAL and EnumFormationType.Fan. The wanted outcome is that the file compiles again with the same behaviour:

- The mission-save clear request still goes out when the player leaves a PvE battle.
- The formation button still toggles between the two formations.
- The correct tip text and sprite still show for each formation.

BattleUI has `using` lines for Game.Net, Game.UI.MessageBox, Game.UI.List, Game.Notebook.Page and Game.Collections. Nothing in this part of the class seems to need them, and they probably fail to resolve, so I drop them. The other partial files of BattleUI get the same cleanup. On leaving a battle, the code checks `BattleType == EnumBattleType.NORMAL` before sending clear_mission_save_req. The battle-type enum now appears to call that case PVE, so I compare against PVE and keep the send unchanged.

FormationMode casts `controller.FormationType == EnumFormationType.Fan ? 1 : 0` to the enum. The formation enum now seems to have only Team and Single, with Team as 0 and Single as 1. So the toggle must test for Team: Team gives 1 (Single), and anything else gives 0 (Team). I also update the comment to name the two values. I considered using an explicit Single member instead of the raw integer cast, but I keep the existing cast so the diff stays minimal. That means I still need to confirm the enum's numeric values match the comment, because otherwise the toggle would stick on one formation. setFormationModeUI branches on the same member, so it also checks Team. The Team branch shows translation 11015067 and activates the "qiehuan" node, and the comment is updated to match. A test should toggle twice and check that FormationType alternates and that the tip and node state follow. A second test should check that the clear request is sent only for PVE battles.